When a skill fires again while the flash from an earlier fire is still active, the flash light can stay stuck at the brightened level instead of going back to its normal intensity. Overlapping skill fires should always leave the light at its original brightness.

Right now CoFireSkill reads flashLight.intensity into a local at the very start. It then waits a fixed update, brightens the light, waits 0.1 seconds, and writes the saved value back. Each coroutine saves and restores on its own. If a second one starts while the first is mid-flash, it saves the already boosted intensity as its "original". The first coroutine restores correctly, but the second one finishes later and writes the boosted value back, so the light stays bright.

One option is to stop the earlier coroutine, but that would still leave the light bright if it is cut off mid-flash. Another is to read the base intensity once in Awake, but that assumes nothing else ever changes the light. Instead, I keep a shared mFlashBaseIntensity on the manager. It is captured only when no flash is running, which mFlashing tracks, and mFlashing is cleared after the restore. A test should fire twice in quick succession and check that the intensity ends at its starting value.